The legend interop class is hard to read and maintain because many locals carry meaningless names such as num, num2, flag, val, list, item, ptr, and numbered variants like swatchDrawing2–4, legendInfo3 and disposable2. Several spots also compute a value into a temporary only to copy it straight back. I want these methods cleaned up so that names say what each value holds and the redundant temporaries are gone. Behaviour must not change at all: same legend refreshing, column counts, swatch sizing, collection-swatch composition, threshold parsing and line drawing.

The class currently works, but reading it means decoding what each local means. In UpdateLegendReferenceSamples, num is the loop index. In RefreshStyles, flag is whether the refresh succeeded, val is the current column count and num is the clamped column count passed to SetColumnsNumber. In the collection-style swatch code, swatchDrawing, swatchDrawing2, swatchDrawing3 and swatchDrawing4 are the point, line, region and combined drawings, and list is the style override handle list given to CreateLineDrawing and CreateRectDrawing. In CreateLineDrawing-style code, ptr is a TOOL_SETTINGS pointer and the bool num is really the result. I will rename each to what it holds: index, refreshed, currentColumns, columnsNumber, pointDrawing, lineDrawing, regionDrawing, collectionDrawing, styleOverride, pToolSettings, result, threshold. I will also update the nearby comment that refers to num.

Beyond renaming, several places use a pointless temporary. One is the max computations in CenterSwatches and in the swatch-width loop over LegendRows. Another is the height choice in the set-width loop, where a swatchHeight local is copied into num. Others are IsFlagged's result local and the int.MaxValue clamp in PreferPaletteDisplay. I'll collapse these into direct assignments.

When I rewrite the max expressions I need to keep the comparison direction and its handling of ties and NaN. The old form is !(a > b) ? b : a, which is the same as a > b ? a : b, so writing maxSwatchWidth > w ? maxSwatchWidth : w keeps the same semantics, including when a value is NaN. I am deliberately not switching to Math.Max, because Math.Max propagates NaN differently and that would be a behaviour change. For the same reason I keep the height selection as an explicit if/else on !(SwatchHeight > Drawing.Height) instead of rewriting the condition.

In CenterSwatches I'll drop the outer num declaration. I'll also reuse the name legendInfo in the sibling foreach loops, which is legal because each loop variable has its own scope. The early-return branch gets legendInfo and pLegendControl instead of the numbered names. The dispose calls keep their order after CreateCollectionStyleSwatch. I leave disposable2–5 in the swatch method alone, since those names sit in one scope and must stay distinct. The order of the _swatchRect reads after each drawing call matters, and it stays exactly as it is. PreferPaletteDisplay keeps the fallback of 20 when parsing fails, and keeps the clamps to 0 and int.MaxValue.

Nothing outside the file needs to change. Every rename is a local variable or pattern variable, so public signatures such as RefreshStyles, CenterSwatches and NumLegends are untouched.

A test should check that behaviour is identical. RefreshStyles should return the same value and set columns to min(current-or-1, NumStyles). CenterSwatches should apply the global maximum width when aligning across legends and a per-legend maximum otherwise. The LegendSwatchThreshold parsing should handle negative, huge, non-numeric and missing values the same way as now. The collection swatch should still pick point, line and region parts from CollectionFlags bits 4, 2 and 1.